The drone control screen misbehaves when it is hidden and shown again, or when the user switches between a JieLi and a Realtek drone. Each disable/enable cycle makes every toggle fire its handler one extra time. Once a protocol controller exists, it stays even after the detected hardware changes. So after moving to the other vendor's drone, the screen keeps driving the wrong controller and live view. Returning to the app, or a network change on a Realtek drone, reconnects without building that vendor's stack. The screen should always use a single, correct controller for the current drone.

Today `OnEnable` adds anonymous lambdas to `box1`..`box3` (and the rest of the toggles) through `m_OnValueChanged.AddListener`, and the buttons get their click lambdas the same way further down. `OnDisable` only removes the "Message" observer and the `NativeHelper` network listeners. Every re-enable therefore stacks another copy of each toggle and button handler. The handlers are anonymous lambdas, so I cannot remove them one by one with `RemoveListener`. Moving the registration into `Awake` would also work, but it would reorder the setup that `OnEnable` already does. The simplest fix that keeps the existing structure is to clear the toggles' `m_OnValueChanged` and each button's `onClick` with `RemoveAllListeners` in `OnDisable`. Some buttons may not be wired in every build, so I guard each one against null before clearing it. I probably also need to check that nothing else adds runtime listeners to these same events, because clearing them would drop those too.

`SwitchHardware` destroys the other vendor's device singleton and creates this vendor's. It only builds a controller when `protocolController` is null, so the first controller ever made survives a vendor change. In the JieLi branch I want to detect a `Realtek_SYSAREN_Controller`. In the Realtek branch I want to detect a `jh_SYSAREN_Controller`. In either case I destroy the controller's `rtPlayControl` GameObject and the controller's own GameObject, then null the field so the existing creation path runs. Unity's `Destroy` is deferred to the end of the frame. Nulling the reference lets the new controller be created right away without waiting for that. I should confirm that `rtPlayControl` is always assigned on both controller types. If it is not, the cast and dereference would throw.

The second cause is in the callers. `OnApplicationFocus` calls `DetectHardware`, and if the hardware is not `None` it calls `Connect` directly. If the user swapped drones while away, `Connect` runs against a stale stack, so `SwitchHardware(App.hardware)` has to run first. `OnNetworkStateChanged` already rebuilds the stack for JieLi. For Realtek it only starts `ReConnectRealteck`, so it should call `SwitchHardware(currentHardware)` before starting the coroutine. When the vendor has not changed, these extra calls should do nothing beyond what they do now. The device singleton and controller already exist, so no new objects are made.

The sibling control controllers share this pattern: button listeners are never removed, the controller is kept across vendors, and focus reconnects without a switch. They probably need the same treatment so that all control screens behave alike. One of them also polls the JieLi device's SD card state every frame, which needs a null guard once a Realtek drone is active. The doc comments on `OnEnable`, `SwitchHardware` and `OnNetworkStateChanged` describe the old behaviour and need updating.

A test should disable and enable the component twice, then toggle `box1` once and click one button once, and check that each handler runs exactly once. It should call `SwitchHardware` with JieLi and then Realtek, and check that `protocolController` is the Realtek type and the old controller and its live view object are gone. Switching back should give the JieLi type again. It should also simulate focus regain after a hardware change and check that `Connect` sees a controller of the right vendor.